The numeric-text checks in the type extensions accept strings that contain no digits at all, such as "-", ".", "-." or "..". Those inputs are reported as numbers and then fail later when they are parsed. Both the decimal check and the integer check should reject any text that has no digit in it.

Both checks currently work by whitelisting characters. The decimal-style one lets only digits, '.' and '-' through, and the integer-style one lets only digits and '-' through. After that, each counts dashes and requires at most one, at the front. Nothing requires a digit to actually be present. So "-" passes the integer check, and "-", ".", "-." and probably multiple dots (depending on the dot handling further down) pass the decimal check. The callers then hit a parse failure on input the check just approved.

I'll add a second early return in each method that fails when no character is a digit. I'm using the same char.IsDigit predicate as the whitelist so the two checks agree, and putting it before the dash logic so it stays independent of that logic. Tests should show that "-", "." and "-." now return false, and that "-5", ".5" and "5" still return true.